Two faults show up when generating line stages. When the gap before a transition is below the minimum, generation logs "小于最小转换距离" and returns null but leaves the half-built stage object in the scene. Diamond placement can also throw an index-out-of-range error when a diamond links to a beat point past the end of the list. Generation should clean up after a failure and place every diamond without crashing.

In the early-exit branch, when endTime - lastTime is at or below tranisitionOffsetTime, the method logs an error and returns null. By then ret already exists, so its gameObject stays in the hierarchy as an orphan. I'll destroy ret.gameObject just before returning. That keeps the null-return contract callers probably rely on, and I still need to confirm ret is always non-null at that point.

In the diamond loop, the x position is mirrored using beatPointList[diamondPointNumLink[i]].playerDir, with nothing checking the index against beatPointList.Count. A diamond linked past the last beat point, probably one placed after the final beat, throws. I'll check the index and fall back to hitDir, which seems to be the current direction in this method. Skipping the diamond would lose content. A test should cover a diamond whose link index equals beatPointList.Count, and a rejected transition that leaves no stray object behind.